The eGet override in this view model class converts its resolve and coreType flags to ints and then back to bools before passing them to the base class. That round trip adds noise and obscures intent. The flags should be passed straight through, with behaviour unchanged.

Right now eGet stores resolve and coreType in the locals resolve_ and coreType_ as 1 or 0. The switch never reads them. They are only compared with zero again in the fallback call to base.eGet. So the method returns the language for its own feature and otherwise passes the original flag values to the base. The ints do nothing but hide that. I'll drop the two locals and call base.eGet(featureID, resolve, coreType) directly. That is the simplest form, and it keeps the exact truth values, so no caller sees a difference. The LineNumberTable attribute on the method may no longer match the new line layout, so I want to check that.

The same pattern exists in the other view impl's eGet. There coreType_ also drives the mixed, XMLNS prefix map and schema location branches, so those conditions should test coreType directly too. The comment in that file about the flags "becoming ints" then no longer fits and should be revised. For tests, I'd check that an unknown feature ID reaches the base with both flags unchanged for every true/false combination. I'd also check that getLanguage is still returned for its feature.